The code compares bools against a local `flag` that is always true. In sharevalue.Update this is `canback==flag`, and other scripts have the same habit plus throwaway locals. This clutter makes the conditions harder to read. The conditions should read directly, and the behaviour must stay exactly the same.

In sharevalue.Update a local `flag` is set to true and used once, in the check that loads the "title" level on return: `canback==flag`. Since `flag` is always true, that comparison is just `canback`, so the local is noise. I will drop the local and test `canback` directly. Nothing else in Update uses `flag`, so removing it touches nothing else. Space-key pausing and the mana/regen text updates stay as they are.

The same pattern shows up in the return-base trigger on `returnflag` and in robo's targeting on `towerattack`. I will clean those up the same way. While I am at it I will inline the `rtn2` temporary in enemyAI and give spirit_statbutton's `a` a clearer name. None of this should change behaviour. A quick check is enough: pressing return loads the title only when `canback` is true, towers are targeted only when `towerattack` is set, and units return only when `returnflag` is set.